The response-time statistics report wrong numbers. When every attempt to a site times out, the failure percentage shows 0% instead of 100%, for both regular requests and pings. Average response times are too low when some attempts time out, because the failures count against the average as if they took no time. Minimum times, both the ping minimum and the minimum after merging two sets of statistics, can come out wrong. The fix should make failure rates, averages and minimums match what actually happened, so site health summaries can be trusted.

Several of these stats disagree with their own inputs. The two failure-percentage getters return 0 when there were tries but no responses. That is exactly the all-timed-out case, and it should read 100. The general formula of timeouts over tries only applies once at least one response exists, so the early return in that branch has to give 100. The averages divide totMilliseconds and pingTotMilliseconds by tries. Only responses add to those totals, though, so timeouts drag the average down. I'll divide by responses and guard on responses being zero, returning 0 in that case as the tries guard does now.

The minimums are subtler. Both the ping update path and the merge path read the public minimum properties, pingMinMilliseconds and newstat.minMilliseconds, when comparing. Elsewhere the code already compares against the backing field _minMilliseconds. That suggests the public getters don't simply return the stored value. Probably they present an "unset" sentinel as 0 for display. If so, taking Math.Min against the property pins the ping minimum at 0, and merging copies the display value instead of the real one. So every comparison should read the backing fields _pingMinMilliseconds and newstat._minMilliseconds. I'll still assign through the property setters as the code does now. I'll double-check the getters and setters to confirm this assumption before relying on it.

Tests should pin down a few cases. Tries with zero responses should give 100% failure. A mix of responses and timeouts should give an average equal to the mean of the response times only. The first ping should set the minimum to its own time, not 0. Merging a fresh stats object with a populated one should carry over the populated object's real minimum. The merge code for ping minimums may need the same review.